When a player's mailbox holds a mail of a kind the mail screen doesn't recognise, the mails listed with it get confused. The friend request's slot can show the wrong text, and its buttons may not act on that mail. Unknown kinds should still get a normal slot, and every other mail should keep its own text and working buttons, so a friend request still makes the players friends.

In UI017, AddMail switches on the mail's Kind to pick an item picture. The default branch returns, so an unrecognised kind skips everything after the switch, including the block guarded by `data.Kind != 1`. That block probably fills in the slot's labels and button wiring. The slot is left half-built, with whatever it held before. I'd rather fall through with break than add a case for kind 9. That way any unknown kind gets the shared setup and the default picture, and new kinds from the server don't break the list again.

While I'm here, two other spots have the same stale-slot problem. When the list shrinks, slots past the new count stay visible, so I deactivate them after filling. When entries shift up after one is removed, the copy moves the head sprite name and item sprite name but not HeadTexture's mainTexture or ItemPic's atlas. A moved row can end up pairing a sprite name with the wrong atlas. The test builds Alice with a kind-9 "News" mail and a kind-2 friend request from Bob. It opens the mail screen and taps B05 on the second slot, G001. It then checks that G001's L03 shows "Let's be friends!" and that Alice and Bob are now friends on the server. I add a small helper that creates both accounts and sends the mails under the state lock.